The Lua test suite has a test that pins exact error-message wording for wrong calls into bound C# APIs. It also repeats those calls 2000 times inside one script run. That wording belongs to the binding layer, not to our code, so the test is brittle and slow for what it proves. It should go, leaving the other Lua tests as they are.

Today `WrongArgumentsRaiseLuaErrorsThatPcallCatches` builds a script that registers a failing listener. It then wraps seven bad calls in `pcall`: a wrong argument count to `EventManager.HasListener`, a string passed to `TimeUtil.SecondToMinute`, a non-buffer passed to `SendMessage`, a non-function listener, a read of an unknown field, a write to `client`, and a trigger whose handler errors. It repeats that loop 2000 times and then asserts on substrings such as "takes '1' arguments", "Core.Net.ByteBuffer expected, got string" and "read-only". Most of that text comes from how the binding layer formats errors, so the test ties us to generator wording rather than to any behaviour we own. The loop count adds run time with no extra assertion.

I could weaken it to check only that `pcall` returns false. But that still ties the suite to which misuse cases the bindings reject, and it is part of a wider trimming of tests that reach past the core contract. The same trimming covers the platform-id, scene-data, clip-circle, phalanx and second-locale checks. So I'm deleting the test outright. The time-utility test just above it in this class stays untouched, and the class still closes cleanly. The remaining `Run`-based tests should need no other changes, though a quick build is worth doing.